On a machine whose locale uses a comma as the decimal separator, such as German, telemetry comes out wrong. The data values and the min/max limits in the telemetry files are written with a dot, but they read as 0 or as misparsed numbers. Alerts and limit checks then differ from what the same files give on an English-locale machine. A second problem: a metric with no matching data is checked against whatever value the previous metric left behind, which can raise a false alert. Telemetry should read the same everywhere, and a metric with no data should raise nothing.

In `TelemData` every numeric field goes through `float.TryParse(text, out x)`, and that call uses the current culture. The data rows, and the min and max values taken from the quoted header fields, all go through this path. Under de-DE the dot is not the decimal separator, so a value like "0.8" either fails to parse and becomes 0 or reads as a different number. Because of the existing convention, unparsable entries become 0 instead of being skipped, so nothing visibly breaks and the numbers are quietly wrong. The files always use a dot, so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` at all three sites. I'm not changing the thread culture globally. That would also affect UI formatting elsewhere, and being explicit at each parse is clearer.

In `CreateTelB`, `value` is declared once outside the loop over `telemWords`. If a metric never matches a data array, its limit check reuses the previous metric's value, as the old comment admits. I'll reset `value` to `float.NaN` at the top of each iteration. Comparisons with NaN are false, so no limit fires, which matches what `CreateAlert` does for a metric without data. I should confirm that the display text handles NaN sensibly for such metrics, although it probably isn't reached without a match.

The same locale issue appears elsewhere. The asteroid loader uses `double.Parse`, and the Julian dates exported to CSV need invariant formatting so the decimal comma doesn't collide with the CSV's field commas. Those places need the same treatment. A test should run `CreateAlert` once normally, then switch `CultureInfo.CurrentCulture` to de-DE, reload with `GetData`, and assert that the alerts are identical. The original culture must be restored in a finally block.